After the first step, the tool reports either that a new profile was made or that the save file was read. A save file that exists but fails to decode, from another device or damaged, is reported as "Save file read." even though it was replaced. That case should get its own accurate message.

Right now, after Host.Step(), I check Debug.messages for "Forced ! New File". If it is there, I print that no save file existed; otherwise I print "Save file read." The trouble is that Settings probably forces a new profile both when the file is missing and when it fails to decode. My message only ever tells the user there was no file. When it is not found, it falls through to "read", which hides that a real save was overwritten. What Settings logs is the better signal. It writes "Could not find data file." for a missing file and something containing "Corrupt file or password" for a failed decode, and both end with a new profile being saved.

So I am adding a small Logged(text) helper over Debug.messages and a three-way choice. The missing-file check goes first and the decode failure second, with "read" as the fallback. The log strings still need checking against Settings so the match is exact. A test should seed a missing file, a file that will not decode, and a valid file, then assert the matching line for each.